An effect's object query that carries no relation types currently matches nothing, so effects without a target restriction affect no objects. Such a query should accept every object. Queries that do name relations should keep filtering exactly as they do now.

Today TestRelation first handles the object itself: if selfObject is set and testObj is that object, it passes only when Self or Any is among relationTypes. Otherwise it falls through to the team-style test. With an empty BitVector32, no flag is set, so every object fails. That is wrong for effect queries, whose relations probably come only from a target restriction. When there is no restriction the set is empty, and the query should be unfiltered rather than match nothing.

I'll return true at the top when relationTypes.Cardinality is 0, before the Self check. That way the object itself also passes an unrestricted query. I'm not filling in a default such as Any at each call site, because that would leave the empty case broken for any caller that forgets. Any other callers of TestRelation that might rely on an empty set meaning "nothing" still need a look. Tests should check that an empty set passes self, allied and hostile objects, and that non-empty sets behave exactly as before, including the rule that Self applies only when Self or Any is asked for.